The client-state fields this code uses most have names that say nothing: the render/dirty tracker, the position/layout tracker, the captured last input event on both the global and input data, and the counter compared on mouse press and release. Reading the event routing, dialog handling and controls means guessing what each one is, and some comments have to explain the bare names. I want these fields to have descriptive names everywhere they are used, including the controls, alarm and dialog code, with no change in behaviour, so the input and redraw logic can be read and maintained safely.

Right now the client's GlobalData exposes fields named bkc, eys, exf and fig, and InputData has dfl. Their roles are clear from use. bkc is reset when a new root visualisation is set, and its ConsumeDirty result becomes LayoutForkTriggered in the paint path. eys gets MarkDirty from almost everywhere, answers IsDirty in RouteInputEvent and ClearInput, and runs RenderFrame and ComputeDrawResult. exf and dfl both Capture the visuEvent at the end of SendEventToVisu. fig is a signed byte that the dialog code and the frame element increment. On MouseDown or akm it is copied into fih, and on MouseUp or akn a release is swallowed when fig no longer equals fih, hsi is false and the point is not inside.

Nothing is broken, but the names make every change risky. The comment in the release check has to say "when fig differs", and a reader has to trace three files to learn what fig means. So I'll rename bkc to PositionTracker, eys to DrawBatch, exf and dfl to LastInputEvent, and fig to ViewChangeCount. I could add explanatory comments or alias properties that forward to the old fields instead. Comments already drift: one in the dialog code calls the counter DialogChangeCounter, even though the frame element also bumps it on repaint. Aliases would leave two names for one thing. A plain rename across every caller is the cleaner option, and ViewChangeCount isn't tied to dialogs. That fits both the dialog and frame increments.

This must not change behaviour, so I'm leaving the expressions around these fields exactly as they are. The input gating uses a non-short-circuit &, and the nearby comment says both operands are evaluated. I'm keeping that and only swapping the operand name. The release-swallow condition keeps its three & terms and its ordering. The increments stay sbyte casts, or ++ in the frame element, so the wrap past 127 still behaves as it does now. Readers only ever compare for inequality with fih, so wrapping stays harmless. fih, gxp, hsi and the blw mention in the comment stay as they are. Renaming them is a separate step, and I'll update only the part of that comment that refers to fig.

The fields are declared on the GlobalData and InputData types, so the declarations must change together with every use site. That means this routing file, the dialog management code, the frame element, the alarm element, the scrolling and drop-down controls, the table-like control with the column/row recalculation, and the target-clearing code. GlobalData and InputData both get a field called LastInputEvent. They live on different objects, so that is not a clash. I still need to check whether anything reaches these fields by name at runtime, for example through reflection or serialization. If anything does, a compile-time rename would miss it. I'll grep the whole project for the old identifiers once I'm done.

The compiler catches any missed reference, since the old names disappear. The real risk is accidentally editing logic while retyping lines. I'll keep each edit to the identifier token only.

Tests should pin down unchanged behaviour. A press followed by a dialog-list change or frame repaint, then a release outside the element with hsi false, should still be swallowed: repeat is set and input is disabled. Without the counter change it should not be. When ConsumeDirty reports true in the paint path, the draw batch must be marked dirty. RouteInputEvent and ClearInput should render only when gxp is nonzero and the batch is dirty. After SendEventToVisu, both last-input-event holders should contain the same event.